Several test classes each carry their own copy of the timer loop that answers message boxes raised during a test. These include the Щат post-deletion test, the SO16 import tests and the archive-restore confirmation test. The copies drift apart: one captures the box text, another only clicks OK. I want a single shared way to answer dialogs and see what they said, so every test uses the same behaviour.

In this test class, a private static Answering starts a WinForms Timer with a 100 ms interval. On each tick it sets DialogResult on every open form whose type name is MessageBoxForm, runs the action, then disposes the timer. The import tests and the FrmArhivirane restore test repeat the same loop inline, and the restore test also reads the private msgbox_text field to see what the box said. I am moving this into the shared Dialogs helper in the SqlServerLibTests namespace, next to Dialogs.Closing. It takes the answer and the action and returns a List<string> of the texts it answered. That lets the restore test assert that exactly one box was shown and that it names the typed path, which is stricter than the old "last seen text" check.

In this file, all that changes is that the local helper goes away and the Delete-key call uses Dialogs.Answering(DialogResult.Yes, …). Callers that don't need the texts can ignore the return value. The helper should keep the try/finally disposal so a throwing action doesn't leave a timer firing into later tests. It should also record each box only once, even if several ticks see it before it closes.